Reloading a DynamicAsset whose path has not changed takes one more reference on the cached texture each time. Destroying the component then releases only one, so the texture stays alive forever. A reload of the same path should keep exactly one reference, and destroying the component should free the texture.

Right now LoadImage calls DynamicAssetManager.GetTexture at the end of every call, and that adds a reference. RemoveTexture is called only when currentPath differs from assetData.path. So a forced LoadTexture(true) on an unchanged path stacks up references. OnDestroy gives back only one, and the texture leaks. I could add a matching RemoveTexture before each GetTexture. That churns the cache, though, and could drop the entry for a moment. The simpler fix is to remember the path held on entry and call GetTexture only when the path changed or mTexture is missing. The missing case still needs a new reference, for example on the first load, and probably when the texture was destroyed underneath. Whether that second case can leave a stale reference needs a look.

The test adds a RawImage on Small and runs ten frames. It then forces LoadTexture(true) and asserts References(Small) is 1. After destroying the object it asserts the count is 0 and the texture reads false.